When the race resets, the loop that spawns AI cars adds a NavBase to each new car and then looks that same component up again with GetComponent before storing it. The spawn code should keep the component it just added and hold it directly, so spawning stays simple, with no pointless lookup, and behaves exactly as before.

The reset path calls DestroyCars, resets the player car, and then creates one GameObject named "AI Car" per entry in aiSpeeds. It adds a NavBase and sets its speed, adds an AudioSource with engineSound as the clip, and then calls GetComponent<NavBase>() to get something to add to aiCars. AddComponent already returns the NavBase, so that lookup is wasted work, and the loop holds the GameObject when it really works with the NavBase. After the loop, SetCarSounds runs as before.

I'll keep the NavBase returned by AddComponent and use it throughout. I'll set speed on it, reach the GameObject through car.gameObject to attach the AudioSource, and add the same reference to aiCars. Behaviour doesn't change: the name, components, speed and clip assignment stay the same, and so does the order the cars go into the list. A check should confirm that after a reset aiCars has one NavBase per speed and that each one carries the matching speed and an AudioSource with the engine clip.